The developer screen menu in UIViews has no entries for the authentication test, the CGS payload sender, the CGS wave test or the dynamic asset loader. Those tools can't be opened by name, so testers can't reach them. Each should open under its own name like the existing views.

UIViews maps a view name to a builder that takes the UI GameObject and sets it up. Most builders just add a component, sometimes with a prefab wired in, as with Instantiation and AllocateTest. TestAuthenticate and CGS need nothing more than AddComponent. CgsTest builds an ItemDataManager in Start from _itemDataList, so I set that array first, to the ItemDataList asset from Resources. DynamicAssets differs from the rest: it adds no component but loads the DynamicAssetLoader asset and calls LoadAllAssets with the UI transform as parent.

Each of these assets has to exist under Resources. Otherwise Resources.Load returns null, and the DynamicAssets builder throws while CgsTest throws later in Start, when SetData reads the null list. I still need to check that the assets are there. CgsTest also looked up item data through SurvivalModeTest.Instance. It needs to use its own Instance so it runs by itself. Tests should open each name: TestAuthenticate signs in repeatedly, CGS sends and keeps its fields, and CgsTest writes its wave reports.